Players can't build anything yet. There are build spots in the level, but standing on one does nothing. The player should be able to stand on a buildable tile and press B to place a bat cave or T to place a tombstone there. This gives the player a way to shape defences instead of only throwing bones. The build should happen only on a tile that allows building, and only while the player stands on it.

Right now Player_Manager only takes movement and Space for the bone throw, which is gated by nextAttack and attackRate. Its trigger handling only reacts to enemies entering, taking health off for raiders and the like. Nothing tracks which tile the player is on. To place a structure, Update needs to know the current tile and whether it permits building. The Build_Tile component exposes that through CanBuild. I'll keep a reference to it, set in OnTriggerStay2D whenever the overlapping collider carries a Build_Tile. I'll clear it in OnTriggerExit2D, but only if the collider leaving is the one I stored, so that brushing past a second tile doesn't wipe out the current one.

In Update I check for a null tile and for CanBuild before reading B or T. Each key instantiates its serialized prefab, batcave or tombstone, at the tile's position. B is checked first, so pressing both in one frame places a bat cave. Whether CanBuild turns false once something is placed is up to Build_Tile, so repeated builds on one tile still need a look. A test should stand the player on a build tile, press B, and expect one clone at the tile's position. It should also check that nothing spawns after the player walks off.